When one INSERT carries several records and each streams its own large document in the same field, the upload sink keeps only one stream per field and part. The earlier document is lost, or the wrong content reaches the server. Each record should store its own document intact.

Today the upload sink keeps one stream per key, built from field name, part id and part name. When a second record adds a stream under the same key, AddStream disposes the first stream and replaces it. The server then asks for record A's document through GET_FIELD_DATA and is given B's stream, or a stream already spent. Keying by record would mean carrying a record identity through the callback, and the notification probably doesn't carry one. Since the server asks for the records in order, I'll keep a queue per key instead. GetStream returns the stream at the head of the queue. When fieldData sends the last block (done < size), it calls EndStream, which dequeues that stream and disposes it. Clear has to dispose every stream still queued.

The stream is consumed inside the transaction, so if building the request throws, streams that were already queued would stay in the sink. For that reason, makeUpdateValues and the record loop of the insert should move inside the try, so the finally clears them. The test inserts two records, one holding big and the other holding big reversed, in one call. It fetches each back and checks the bytes match, which pins the order and keeps the two documents apart.